When someone types non-numeric text into one of the numeric data boxes and leaves it, the old value should come back through the normal update path, exactly once, like valid input does. Today the box's text is overwritten directly first, which can leave the box inconsistent.

Right now, when the box loses focus, the handler tries decimal.TryParse on dataArray[bNo].Text. If that fails, it assigns dataArray[bNo].Value.ToString() straight into the control's Text. Only after that does it call setDataText with the control's Text. So on bad input the box is written twice: once by hand and once by setDataText. The first write happens outside setDataText. Any text-changed handling, or any check inside setDataText that compares against the current Text, probably sees the value already replaced. I still need to look at what setDataText does with the control's current text.

The fix is to pick the string in a local variable. That is the typed text if it parses, or Value.ToString() if not. That string goes to setDataText, and the control's Text is not touched beforehand. The typed variable remains as the TryParse out parameter. The BackColor reset and the later check on bNo 26 and the range 27 < bNo < 38 stay as they are. A test should cover one valid entry and one non-numeric entry. It should check that after focus loss the box shows the parsed text or the old value, and that no separate write to Text happens before setDataText runs.